The ambient-effects code no longer lines up with the current world and tile types. Its "only on the normal overworld" guard and several particle colours (the passing car, the wolf's howl breath, the sheep's wool tuft and the pet's music notes) probably name a space-body value and grey wool tiles that the types don't offer any more. I want these effects to build again and to behave as they do now: they run only on the ordinary surface world and keep their grey or light-grey look, using tiles that actually exist and render.

The method has a guard that returns early unless `World.SpaceBodyAt` at the player's X/Z equals the overworld value, written as `SpaceBodyType.Overworld`. The car, wolf, sheep and pet-music effects then spawn particles coloured with `Tile.WoolGrey` and `Tile.WoolLightGrey`. Sibling partial `Simulation` files are moving their comparisons to `SpaceBody.Earth`, where before they used `SpaceBodyKind.None` or `StellarBody.Surface`. That suggests the space-body enum has settled on `SpaceBody`, with `Earth` as the plain world. The grey wool tiles probably aren't defined either, so the references here need to point at real names.

For the guard, I use `SpaceBody.Earth` with the same `!=` early-return shape. The intent, running only on the normal world, stays exactly as it is. I could also test for "not a space body" some other way, but comparing against `SpaceBody.Earth` matches what the neighbouring files now do, so every ambient routine asks the same question.

For the colours, I could add grey wool variants back to `Tile`. That would also need textures and atlas entries just for a few short-lived particles. Reusing existing stone tiles is cheaper and keeps the look. I map `WoolGrey` to `Tile.BrickDarkStone` and `WoolLightGrey` to `Tile.StoneBricks`, and apply this the same way everywhere. The car keeps its red-or-dark choice, and the wolf breath still alternates dark and light grey. The sheep tuft pairs light grey with `Tile.WoolWhite`, and the music notes pair `Tile.WoolPink` with dark grey. Particle counts, lifetimes, sizes, velocities, counters and messages stay as they are.

I should search the rest of the project for any remaining `WoolGrey`, `WoolLightGrey` or `SpaceBodyType` uses, since other files are changing in the same way. A test should pin down two things. First, these ambient effects don't fire when the player stands on a non-Earth body, and they can still fire on Earth. Second, the tiles used for particles are ones the renderer can draw, so each colour resolves to a valid atlas entry rather than a missing texture.